The DBAdmin project does not build cleanly. Several of its files import namespaces from other SMAP modules and third-party libraries that it no longer needs or references, such as Excel export and the accordion control. It should compile on its own dependencies without those extra modules being pulled in.

This file imports AlleVia.MSExcel, AlleVia.SMAP.Otls, AlleVia.Common.SQL.Attribs, AlleVia.SMAP.Base.Attribs, C1.Win.C1Accordion, AlleVia.SMAP.RTT, AlleVia.SMAP.PF and AlleVia.SMAP.DBA. As far as I can tell, none of its types come from those namespaces. If the project does not reference those assemblies, each import is a compile error. If it does, the imports still couple DBAdmin to modules it has no use for. I could add the references back, but that drags in Excel automation and other SMAP tools just to satisfy dead imports, so I am dropping the imports instead. The remaining ones, for grids, controls, documents, utilities and streams, stay as they are.

Before deleting each one, I need to confirm that no identifier in the file resolves only through it. Removing imports can also change how short names resolve, as happened with Help in another file, so the file needs a full compile. The check is that the project builds and this file behaves as before.